When an overtime factor is entered on a wage group, the stored percentage sometimes comes out one lower than expected. Setting FactorForOt1 to 1.15, for example, can store 114 instead of 115. This is because 1.15 times 100 lands just under 115 in floating point, and the fraction is then cut off. The same goes for the other three overtime factors. Users see the factor change after saving, and overtime pay is calculated from the wrong rate. Each factor should be stored as its intended whole percentage. The unset value should still read and write back unchanged.

The four FactorForOt properties map a double factor onto a long percentage field, ProsentsatsForOt1 through ProsentsatsForOt4. The getter divides by 100.0, or returns double.MinValue when the field holds PublicConstants.LONG_MINVALUE_FOR_WINTID. The setter multiplies by 100.0 and casts straight to long. The comment on the first setter even says this on purpose: the cast cuts off the fraction, so 1.255 becomes 125. The trouble is that ordinary two-decimal factors are not exact in binary. For 1.15, the product comes out a hair under 115, and the cast turns it into 114. So a value the user typed with exactly two decimals does not survive a round trip through the property.

The fix is to round the product to the nearest whole number before the cast, using Math.Round(value * 100.0). I could instead add a small epsilon before truncating, or use decimal arithmetic. But an epsilon is a magic number, and decimal would mean changing the getter and the field types too. Rounding touches only the setter and does what a user would expect. Math.Round uses banker's rounding by default, so an exact half such as 1.255 could in principle go either way. That input has more precision than the field can hold, and exact halves rarely survive the multiply exactly anyway, so I accept it. The comment on FactorForOt1 has to be rewritten, because it now describes the opposite behaviour. I'll use 1.15 becoming 115 as the example.

The unset path stays as it is. double.MinValue is still checked before any arithmetic and still maps to LONG_MINVALUE_FOR_WINTID, so a read followed by a write is still a no-op for an unset rate. Negative factors will now round to the nearest value instead of toward zero. That seems right, though the validator probably rejects them anyway. All four setters need the identical change so that they stay consistent. The Ot2 to Ot4 properties are documented as having the same mapping as Ot1.

For a test, I'll set FactorForOt1 to 1.15 on a LonnsgruppeCargo and assert that ProsentsatsForOt1 equals 115. That is the concrete value that exposes the truncation. It fails with the cast alone and passes with rounding. The test goes into the existing backend cargo tests, which needs a using for Calmeria.Cargo.Grunndata. A round-trip check on the unset marker would be a reasonable extra later.